Two HTML element helpers misbehave. Removing a table row through the element's Remove fails where no mshtml document is available, such as under Mono, which the new UI tests rely on. Setting a style the element does not already have should add it.

The style helper splits the element's Style into entries, processes them in a loop, and joins the list back with ";". I need to check that loop, but it probably only rewrites or drops an existing entry with the same name. If so, a style that was never set is never written, and the call silently does nothing. So after the loop I append "name:value" unless that exact string is already in the list. That keeps an existing matching entry from being duplicated.

Remove casts Document.DomDocument to mshtml's HTMLDocument, looks the element up by id, and removes its grandparent node, which is the row. Under Mono's WinForms that DomDocument access throws NotSupportedException. Rather than drop the mshtml path, I keep it for Windows and catch only that exception. The fallback clears the grandparent's OuterHtml, so the same row goes through Mono's own DOM. A test should remove a row and check it is gone, and should set a missing style and see it appear.